The menu, HUD and popup drawing code is full of explicit float casts wrapped around integer positions and counters before they go into Vector2 and Color. They make already long drawfont calls harder to read and compare, and they suggest a conversion matters when it does not. I want these redundant casts gone from the menu arrows, the score popups, the game-over fade and the miss-penalty messages, and from the shared arrow and glyph helpers too. Every item must still draw in exactly the same place and with the same alpha as it does now.

Most of the drawfont calls that place a cursor arrow build their position as new Vector2((float)(menuposx - 50), (float)(menuposy + (int)cursor * myspace)). The same pattern appears for the option main menu, key config, game config, gallery and sound room arrows. The miss-penalty messages use (float)(100 + (20 - life) * 4). The ENDLESS game-over fade uses (float)(180 - resultcnt) * 0.0055f, and the score popup drift subtracts (float)life from 60f. In every case the cast wraps an expression that C# already evaluates in integer arithmetic, and its result is handed to a float parameter or combined with a float operand. The neighbouring item lines, such as new Vector2(menuposx, menuposy + row * myspace), already rely on the implicit int-to-float conversion, so the arrows read inconsistently against the rows they point at.

Removing these casts changes nothing. When the cast covers a whole parenthesised integer expression, the sum or product is computed as int either way, and then converted once. An explicit or implicit conversion of that int to float gives the same value. For (180 - resultcnt) * 0.0055f the cast only covers the subtraction, and without it the int result is still promoted to float before the multiply, so the alpha is identical. For 60f - life, the float literal forces the same promotion that the cast did. None of the integer sub-expressions change, so there is no new overflow or rounding. A truncation or rounding step would only appear if a cast moved inward or outward, and I am not doing that.

The one thing I need to confirm is that every operand really is an integer type. If multidraw[i].life, missmessage[k].life or gsys.resultcnt were double, then dropping the cast would either fail to compile, because double does not implicitly narrow to float, or quietly widen the arithmetic. The compiler settles this. If the build passes with the casts gone, these fields are probably int and the float-typed destinations prove nothing has narrowed. Wherever an operand is a float or a field of unclear type, I leave the surrounding structure alone and only delete the cast.

I am taking the plain-removal approach rather than adding a helper that builds arrow positions. The arrow lines differ in their base y (menuposy, optionmainposy, keyconfposy, optionposy) and in the gallery's -50 offset, so a helper would need several parameters and would hide the formula. The comments next to these lines depend on that formula being visible: the arrow's y uses the same menuposy + index * myspace expression as the items, so the enum order must match the draw order. Keeping the expression inline and cast-free makes that comparison easier to check at a glance.

The same clean-up belongs in the arrow helpers that draw the ">" and "<" markers beside option values, and in the glyph loop inside drawfont itself, where pos.X + (float)(i * space) and its vertical and reversed variants have the same redundant casts. Doing all of them together leaves the drawing code consistent, instead of casting in some call sites and not others.

Because the behaviour should not change, the useful check is that the build succeeds and that rendering matches before and after. Each menu arrow should still sit on its selected row in the main, option, key config, game config, gallery and sound room screens. The score popups should drift along the same path. The GAMEOVER text should fade with the same alpha curve as resultcnt changes. The -20 and -100 miss messages should fall at the same rate from the same start. A pixel comparison of a few captured frames, or a unit check of the computed positions for a few cursor values, would pin this down.